The stdin command player can load scenes, wait, click and find text, but it cannot reach the game's cheats. Driving a session to a given state, such as unlocking levels, means clicking through the game by hand. I want a command that runs a named cheat with arguments and prints its result.

The Program loop splits each input line and switches on the first word. It handles commands such as find and quit. Index and format errors become "bad command". I'll add a "cheat" case that passes the cheat name in a[1], plus the remaining words as an object array, to ALSATO.CheatManager.Run. If the result is non-null it gets printed. The cheats probably run through reflection, so I'm passing the raw strings and letting CheatManager convert them, not parsing per cheat here. That needs System.Linq for Skip and ToArray, and System.Reflection for the exception type.

Failures mustn't end the loop. I'll catch ArgumentException and print its message, which should cover an unknown cheat name or wrong argument types, though I need to check what CheatManager actually throws. I'll catch TargetInvocationException and print "cheat failed: " with the inner exception, so the real cause is shown. One thing to check: FormatException is not an ArgumentException, so it still hits the earlier filter. A missing cheat name still gives "bad command" through IndexOutOfRangeException. Tests should cover a cheat with a return value, a void cheat, an unknown name, and a cheat that throws.